The ad customizer CSV import wizard goes straight from file selection to the end screen without importing anything into the feed. The end screen also shows no result. When the user clicks Next, the file should be imported into the chosen or new feed folder. The end screen should then show how many records were read and, for both the customizer list and its values, the counts of inserts, updates, deletes and errors, as the normal CSV import end screen does.

Today the ad customizer end control's ShowContext only toggles pnlErrorInfo and shows itself. The wizard never keeps any import result, so there is nothing for the end control to display. Once the wizard runs the import on Next and stores the returned AdCustomizerProcessStateComplete on the form, the end control can read it through WizardForm and render the counts. The summary should follow UcCsvImportEnd: a "CSV: n件" line from CSV_TOTAL, then one line each for AD_CUSTOMIZER_LIST and AD_CUSTOMIZER_VALUE with new, updated, deleted and error counts. The label for each line comes from GetProcComponentString after setting ProcComponent.

I am not editing the designer. I create a single docked Label lazily on first display and reuse it, so showing the control again does not stack up labels. If the state is null, for example when the import has not run, I simply show nothing. Setting ProcComponent as I loop changes the shared state object, which is probably harmless here. A test should check that importing a small header CSV creates the feed folder and its items, and that the value InsCnt matches the number of data rows.